Test helpers set a crafting station's level by force, so tests never show that extensions actually raise it, or that a recipe is refused below its required level. Tests should reach station levels the way players do, by building extensions beside the station.

Right now `UseStation(prefab, level)` spawns the station next to the player and then calls `station.SetLevel(level)`. That skips the game's own logic for finding nearby extensions and computing level. So a test that asks for level 3 on the forge passes even if the extension lookup or our level requirements are wrong. I'll change the helper to take `params string[] extensions` and spawn each one beside the station, offset by `Vector3.right * (i + 1)` so they don't overlap. Then it waits a frame before `Interact`, so the level comes from the real extension scan. Using params keeps the plain one-station call working as `UseStation("forge")`.

Every caller has to move over. The forge at 1 becomes bare, and the forge at 3 gets `forge_ext1` and `forge_ext2`. The enchanting table at level 2 gets `piece_enchant_ext_elder`. The swamp dual axes test should pin down the gate itself. At the bare forge, the craft is refused and the 25 Iron stays. Once an extension is spawned and the forge is used again, the craft succeeds.